The CLSearch wrapper reports failure with a bare -1 error code marked only by a comment. Across the ECM API, error codes should come from the shared named error-code definitions. That makes failures easier to read, search and keep consistent with what callers get elsewhere.

In the CLSearch wrapper, SetOptionsTabHidden and ShowSearchDialog both call ObjectReturnValueToBool on the component's return value. When that comes back false, they set iErrorCode to -1 with a "// unknown" comment and fill sErrorMessage. ShowSearchDialog does this only if iErrorCode is still 0. SetOptionsTabHidden does it unconditionally. The same -1 appears in the BelvaRexLogin and RDS helper wrappers, and -8 and -22 are scattered elsewhere, while ECMErrorCode already names these cases.

I'll assign (int)ECMErrorCode.UnknownError in both places rather than keep the comment. Without a look at the enum's value, I don't know whether it still produces -1, so I'll check before claiming behaviour is unchanged. The conditions and messages stay as they are. The other wrappers get the same treatment. A test should drive each failure path and assert that the returned code equals (int)ECMErrorCode.UnknownError and that the message text is unchanged.